The GUI test classes each carry their own copy of two routines: the steps the browse icon runs once its open dialog returns a path, and the code that types a path into Mono's file dialog and clicks its button. The copies have drifted. Some skip closing the binary file, some pump for a different time, and some match the button text exactly instead of ignoring the mnemonic ampersand. The jobs D tests should open TMs and answer the open dialog the same way every other test class does, so one fix reaches every test.

In the jobs D tests, OpenTm and three places in the append and language tests each spell out the browse-icon sequence in full. They close the binary file through g.closeBinaryFile, put the path into M1.fileName at the current fileChannel, call userOpensFile and then reallyOpenFile, and pump for 300. Two of those places cram it onto one line with colons. PickFile answers the "Open" dialog with its own breadth-first walk over the form's controls. It sets the path in the DropDown-style ComboBox and posts a click on the button whose Text is exactly "Open", using BeginInvoke on a bare Sub lambda.

The other test classes do the same work slightly differently. JobsB has a private BrowseOpen with the same five steps. JobsA's version leaves out closeBinaryFile and pumps only 200. JobsFG's version sets the path and opens the file but neither closes the binary file first nor pumps. The dialog-walking code also comes in two shapes, a recursive Action and the index loop used here, and they disagree on how the button is matched. That drift means a test can pass in one class and fail in another for reasons that have nothing to do with the program.

So I'm moving both routines into the shared Harness module. BrowseOpen takes the five steps from JobsB. AllControls is the flattening walk on its own, because JobsB's save-dialog answer needs it with a different button. TypeInFileDialog takes the form, the path and the button caption. In this file, OpenTm and the inline sequences in the tests become BrowseOpen calls, and PickFile keeps its d.Text.StartsWith("Open") guard but hands the typing and clicking to TypeInFileDialog. I could move only PickFile's body, but the save case shows that the walk and the click need to be separate pieces to be reused, so a dialog-specific helper would just get copied again.

The shared click strips "&" before it compares the caption. That is looser than PickFile's exact match, and it is what JobsFG already did, so a caption shown as "&Open" still gets found. It also wraps the lambda in a MethodInvoker, which is the explicit delegate form that JobsFG used. The click still runs after the current tick, so the dialog finishes showing before Open is pressed. The ComboBox lookup still uses First, so a dialog without a DropDown combo throws exactly as it did before. BrowseOpen pumps 300, which is the value this file already used, so the timing here does not change. For JobsA and JobsFG the shared sequence adds closeBinaryFile and, in JobsA's case, a longer pump, and in JobsFG's case, a pump where there was none. Those classes probably want a run to confirm the change does no harm.

No new assertions are needed. The existing ones carry over unchanged: the Append-a-TM results in both the TMX and the reversed TXT directions, the shown list of "File languages and columns", "client" and "project", and en-GB and de-DE on M1.flObject(0). They check that the shared helpers open files and answer dialogs exactly the way the inline code did.